The script interpreter has three bugs. Indexing an array position that holds nothing gives a raw null where scripts expect undefined. Decimal literals like "2.5" parse wrongly on machines whose locale uses a comma as the decimal separator. A return inside a loop body does not break out of the loop. All three should behave the same on every machine and match normal script semantics.

When an index expression is evaluated, Holding.GetValue(ArrayIndex) can return null for an index the array does not hold. The current code passes that null on without initialising it, so later code gets a C# null where scripts expect an undefined value. I want to replace that null with engine.global.undefined right after the lookup. The existing null check before initialise(RB) then always passes, so undefined is initialised like any other value, and I'll update the comment to say so. Numeric literals containing '.' go through Convert.ToDouble with the current culture. Under a culture that uses a comma as the decimal separator, "2.5" is read wrongly. Passing CultureInfo.InvariantCulture fixes that. The Int32 branch has no separator, so I'm leaving it alone.

In the loop's flow-type switch, only the case shown before it sets FlowBroken. There is no case for FlowTypes.Return, so a return inside a loop body probably lets the loop keep iterating. I'll add a Return case that sets FlowBroken. I still need to check that the return value propagates out unchanged. Tests should cover four things: reading an out-of-range array index gives undefined, "2.5" parses as 2.5 under a comma-decimal culture, "3000000000" still becomes NaN, and a return inside a loop exits both the loop and the function with the right value.